Explore maps can only be set up from C#, by calling the map's controller directly. Gameplay scripts are written in Lua, so a script cannot place the hero, add an encounter or walk the hero to a point. Lua scripts must be able to call `Minevex.LuaHelper.InitActor`, `InitEncounter` and `ActorGotoPoint` on a map object and pass plain Lua values. A Lua point table such as `{x = 100, y = 0}` should work, and Lua functions should serve as the arrival, detail and add callbacks. Tapping an encounter and then its info button should reach the script's detail handler.

Today the explore test gets the `ExploreMapController` off the instantiated map and calls it from C#. It calls `InitActor` with a `Vector2` and a sprite path, `InitEncounter` with null detail and add handlers, and `ActorGotoPoint` with a C# lambda that sets a flag. That proves the controller works. It says nothing about whether a Lua script can do the same, and Lua is where game code lives. Because the detail and add handlers are null, nothing checks what happens when the player taps an encounter.

I want scripts to go through `Minevex.LuaHelper` and hand over the map object as the first argument. `InitActor` would take the map, the hero path, a point given as a Lua table with `x` and `y`, and a fourth string argument that the test leaves empty; I need to look up what that string means. `InitEncounter` would take the map, the encounter id, the art path, the name "Eve", the title path, a flag, and two Lua functions. `ActorGotoPoint` would take the map, the target GameObject, a Lua function and a bool. I prefer a static helper that takes the map over exposing the controller directly. The helper can find the controller, convert the point table to a `Vector2`, and wrap the Lua functions as delegates. Scripts then never need to know about the component type or about Unity value types. I still need to check how the existing `LuaHelper` functions are bound and follow the same style.

There are a few edge cases. A point table with missing fields has to become a sensible vector. A callback may be absent and must not throw. The arrival callback must fire only once, after the walk has finished. Tapping an encounter's `Other/Button` probably instantiates `UI/explore/explore_other.prefab` under `Other` as `select`. That panel has `BtnInfo` and `BtnAdd`, and those buttons must call the Lua detail and add functions. So the test has to supply that prefab as a resource.

I will rewrite the test rather than add a new one, so the coverage stays in one place. It loads two Lua functions, `Explore` and `Walk`, built on the shared `Recorder`, and calls them through `LuaManager.Instance.CallFunction`. The test should keep what it already pins down. The camera zooms out to 4.5 and sits at x = 2. The encounter's `TxtName` reads "Eve". The spine plays `run5` while walking. The actor ends at (99, 0.5, 0) with a negative x scale. The encounter's canvas has sorting order 2 and the actor's spine has 1.

The new checks are these. Arrival is reported by the Lua callback and logged as exactly "arrived". Clicking the encounter's button and then `select/BtnInfo` logs "detail". That second check proves the whole path from tap, to panel, to Lua handler is wired up. Other tests probably move toward driving behaviour from Lua in the same way, but only this explore test is my concern here.